The save dialog in the open-dialogs controls no longer builds against the current shared libraries. The logging severities, message types and wait-cursor options it uses have been renamed. The tree filter control it creates now lives in a different namespace. Several `using` directives point at helper namespaces that are no longer needed. Please bring the dialog up to date so it compiles again. Logging, error messages, wait-cursor behaviour and tree filtering should work as they do now, so the dialog builds alongside the other files being migrated at the same time.

Today the dialog refers to the old names. The browsing-model setter and `IsConnectionSupported` log at `CoLogger.Severity.DebugVerbose`. `IsConnectionSupported` also guards its message building with `CoLogger.IsLogged` at that same level, so normal runs skip the string work. The pre-7.3 BW check and `DisplayInfo` build a `CoMessengerConfig` with `CoeMessageType.ERROR`. The user-action wrappers pass `CoUseWaitCursorEnum.ON` or `CoUseWaitCursorEnum.BUSY`. `InitializeComponent` creates the filter control as `controls.CommonControls.CnOpenTreeFilterControl`. None of these names match the shared code any more, so the file fails to compile.

The cause is a rename across the common libraries, not a change in behaviour, so I want a one-to-one mapping at every call site. The sibling files in the same migration show the pattern. Message types become `Error` and `Warning`. Severities such as `DEBUG` and `PATH` become `Verbose` and `Path`. The control-changed-events cursor option becomes `WhenCallback0`. For this dialog that means `DebugVerbose` maps to `Verbose` and `ERROR` maps to `Error`. The pre-7.3 check still posts message 115001 with the system name and then returns false.

I do not add shims such as aliases or extension constants to keep the old spellings alive. That would leave two vocabularies in the codebase and hide the next rename. I also considered `using` aliases, like the ones the connection manager uses for `CoeMessageType` and `IConnectionManager`. I don't need them here, because there is no type clash, only renamed members.

The cursor options need more care. Both `ON` and `BUSY` appear in this file, and I map both to `Yes`. The combo-box selection handler and the key-up handler used `ON`. The next-handler path, which installs the browsing model and refreshes the tree filter, used `BUSY`. I should check the wait-cursor implementation to confirm that `Yes` covers what both old values did. If `BUSY` meant something stronger, `Yes` would probably still show a wait cursor during a model switch, but the difference is worth a look.

The tree filter control now sits in `dramevel.ip.bi.pioneer.controls.opendialogs`. In the designer code I keep the fully qualified form, as the other fields there do, so the designer stays consistent. Some `using` directives become dead: `controls.common`, `opendialogs.browsingModel.helpers` (imported both at file level and again inside the namespace), and `opendialogs.helpers`. I drop them. I keep `BiControls.OpenDialogs.Helpers` and `controls.CommonControls`, since the labels and text boxes still come from there. If a removed namespace turns out to still supply a type, the build will say so, and I will restore that one import.

A compile is the main check. Beyond that, a test should pin down the gating: with verbose logging on, `IsConnectionSupported` should still write its diagnostic text, and with it off, nothing should be built. Saving to a BW RFC connection whose document version is `Bic` should still add an error-type message and return false. The dialog should open with a working tree filter control, and changing the save-format dropdown should still run the selection command under a wait cursor.